The session state snapshot says nothing about automatic wood collection: which woods the player is heading for, and whether auto-move and pick-up are active. The sound entry also buries whether audio is actually playing. The snapshot should report both clearly, so tests and debugging can see collection progress.

Today the snapshot loop over components records sliders, dropdowns, animators, audio sources, the tutorial handler, the player and the camera. It has no entry for GameController. So a collection bug, like FindDistance picking the wrong woods because its index variable is declared once outside the outer loop and carries over between picks, would not show up in the state. The audio line begins with "on"/"off" and then adds ", playing" only sometimes. That makes the common case hard to read and makes the state string less regular.

For GameController I add one "collection" entry. It joins the names in distance_list, guarding against null, and appends the static automoveflag and pickupitemflag. The key is global rather than path-prefixed because there is one controller, the same way "player" and "camera" work. For audio I lead with "playing"/"stopped", add ", off" only when the source is disabled, and keep the volume format. Tests should check that distance_list holds the nearest woods in order and that the flags flip.